Several pages open without their view model: rental out and returned lists, package list, services, cheque management, branch management, GST returns, multi-currency, subscription report, warranty/guarantee report, supplier list and post production. The page-to-view-model lookup doesn't know about them, so they come up without data context. They should get their view models like the already-mapped pages (stock transfer report, transport trips), so their lists, filters and commands actually work. Post production should open with its default date range already set.

The lookup is a chained ternary over pageType. Each known page type produces a new view model, and anything else falls through to a null object. A non-null result is cached in _pageVMs under the page type and returned. Any page missing from the chain gets null and never gets cached. So these pages probably have no DataContext unless something else sets it, and that still needs a look.

The fix is to extend the same chain instead of adding a different lookup, so the caching and fallthrough behave the same for the new pages. Some mappings cross namespaces: the Services rental pages map to view models under ZendeRix.VM.Sales, and P.Purchase.Supplier maps to SupplierListVM. I need to confirm those class names exist. The page names with a "vm" prefix (vmPackageList, vmServices, vmSubscriptionReport, vmWarrantyGuaranteeReport) are unclear, but they are the page types I have to match. PostProductionListVM needs its initial state: an empty GroupByProductionList, DateFrom taken from ZendeRixHelper.GetReportStartDate(DateTime.Today), and DateTo set to today. Without that, the list is null and the dates are default values.

Because results are cached, the post production dates are fixed when the page is first opened. That matches how the other view models are created.

A test should request each newly mapped page type and assert the view model type it gets back. It should check that a second request returns the same cached instance. For post production, it should assert the initialized list and the date range. An unmapped type should still return null.